When a non-event quest's match ends, the screen manager works out whether the local player won by fetching the sim from the service locator and then casting it to BlackUnitySim, even though the lookup already asks for that type. The redundant cast is noise and should go.

In the match-end branch, guarded by fromMatchEnd and a quest type other than EventWorld, I call BlackcombServiceLocator.Get<BlackUnitySim>() and wrap the result in an explicit (BlackUnitySim) cast before calling IsLocalPlayerWin(). The generic argument already names the type. If Get<T> returns T, which I still need to confirm in the locator, the cast does nothing except clutter the line and hide the intent. So I drop the cast and call IsLocalPlayerWin() straight on the lookup result.

Behaviour should be unchanged. A null return would throw at the method call either way. The questCleared, lastEvent and last-quest checks that follow don't depend on this. Other files probably get the same cleanup, so I'll grep for similar casts around Get<...>. A test that covers the win and loss paths after a match end is enough to confirm nothing moved.